Yearly post-dated mail whose window crosses New Year, such as 20 December to 5 January, is broken today. Both ends of the window take the current year, so the end date falls before the start date and the window never opens. Such windows should cover the span across the year boundary whether it is evaluated in December or in early January.

When RepeatYearly is set, PostDatedMailComponent gives both startYear and endYear the value of DateTime.Now.Year. For a window that wraps, where endMonth is less than startMonth, or the months are equal and endDay is less than startDay, the end date then lands before the start date. The existing comment already calls this out. I also can't just always add a year to the end. If the date is already inside the tail of the window, say 3 January, then 20 December this year to 5 January next year does not contain today. What matters is where today falls. If today is on or before the end day and month, the active occurrence began last year, so I move startYear back one. If not, the next occurrence runs from this year's start into next year, so I move endYear forward one.

Windows that don't wrap, and the non-yearly path, stay exactly as they are. The class summary and the inline comment need updating to describe the year shift. Tests should pin a wrapping window checked in late December, one checked in early January including the end day itself, a date in between like July, and a window that doesn't wrap. The current time comes straight from DateTime.Now, which probably makes these hard to test without a way to inject the clock. The 29 February guard further down also still needs a look, since the shifted year may not be a leap year.